Some payment drivers use other names for the approval types in this enum, such as CREDIT_CARD, CASH or APPROVAL_CASH, and those names don't exist in it. Those files fail to build. I want those names accepted. Each must mean the same approval type it already stands for, so stored values keep their meaning.

The enum defines the approval types, including APPROVAL_CREDIT_CARD, APPROVAL_RECEIPT_CASH, APPROVAL_IC_CARD, and APPROVAL_CANCEL = 999 for cancellation. Drivers refer to members under other spellings, which probably stops them compiling. I could rename every reference in the drivers, but the vendor-specific code is large and still being brought in. I prefer to add alias members to the enum, each set equal to an existing member. Giving them new numbers would change what a persisted or transmitted value means, so they must not get fresh values. Credit-card variants map to APPROVAL_CREDIT_CARD, including APPROVAL_SIMPLE and APPROVAL_STAR, since those drivers treat them as card approvals. Cash variants, including the CASH_RECEPT spelling, map to APPROVAL_RECEIPT_CASH. APPROVAL_RECEIPT_INT maps to APPROVAL_IC_CARD.

One caveat: with duplicate values, ToString and Enum.GetName may return an alias rather than the canonical name. Any code that logs or parses these names needs a look. A test should assert that each alias equals its target's integer value, and that APPROVAL_CANCEL is still 999.